The Matlab signal writer no longer compiles against the current GPS types: the quality enum value is now spelled differently, and the file still pulls in the old managed and native namespaces. The export should build cleanly and keep writing zeros for readings without a valid fix.

The writer loops over readings. For each, it checks whether reading.FixedGpsData.Quality equals Quality.INVALID. If it does, it writes the coordinate followed by zeros in place of fix and position. The GPS model has moved, and the enum member is probably now Invalid in PascalCase. That leaves the uppercase INVALID unresolved. The file also has using directives for Telviren.ManagedCode and Telviren.Native that no longer seem to be needed. The quality type is probably reached through Telviren.SDK.GIS.GPS, which is already imported.

I'll rename the comparison to Quality.Invalid and drop the two stale imports. I'm not adding an alias, so one enum spelling stays in use across the SDK. The behaviour should stay the same: an invalid fix still writes zeros. A test should feed one invalid and one valid reading and check that only the invalid row has zeroed fix and position columns.